The BMS serial connection fails when the application runs on Mono. Setting up the port throws NotImplementedException, and DataReceived data arrival isn't reliably signalled. The BMS link should open and receive data on Mono the same way it does on .NET, so the app is usable on Linux.

When BMS_Com configures myComPort, it sets ReceivedBytesThreshold to 1. Mono's SerialPort throws NotImplementedException on that setter, so the port never gets opened. The value is already the default, so I can drop the assignment without changing behaviour on .NET. I'll leave a comment saying why, so nobody adds it back. Mono probably also doesn't raise DataReceived on its own. So right after myComPort.Open(), and before the serial-number and parameter requests go out, I'll call the shared SerialPortEvents.MonoDataReceived.Watch(myComPort). That way the replies to those first two requests aren't missed.

ADI_Com needs the same two edits, because it configures and opens its port the same way. A test on Mono should check three things: the port opens without an exception, the replies to BMS_RD_SERNR and BMS_RD_PARAMETER arrive, and Windows still gets exactly one DataReceived per arrival. It's worth checking that Watch really does nothing on .NET, since otherwise events could fire twice there.